Extracting an archive misbehaves in several ways. Entry names can place folders and files outside the extraction folder. The decrypted temporary file stays on disk afterwards. A failed validity check returns a meaningless fixed string instead of the real error. Paths that contain the extension text elsewhere get mangled. Restored files get the wrong attributes. The progress bar is sized too large. Some error paths leave the archive file open. Passwords with characters above 255 crash. Extraction should stay inside its folder, clean up after itself, report real errors and handle such input without crashing.

The extraction routine first calls TestValiditeFichier. If that fails, it discards the answer and returns the literal "test_validite_return", so a caller cannot tell which check failed. It should pass s0 through. The next step builds nm_dossier_extration with Replace(fi.Extension, ""). That removes the extension text from every place it appears in the path, including parent folder names. It should drop only the trailing fi.Extension.Length characters. When the extension is empty this throws ArgumentOutOfRangeException, because the start index equals the string length.

Two error paths leave a stream open. When Partition__SetTailleBuffer fails, s1 is still open when "OUT_OF_MEMORY" is returned, and the archive stays locked. In the file-writing loop, any exception skips s.Close(). I'll close s1 before that return and wrap the write loop in try/finally. The sibling extractor needs the same two fixes on stream2. After s1 has been read into the partition buffer, path_temp2 holds the decrypted content and nothing deletes it. I'll delete it right after the close, since the buffer already holds everything the later steps need.

Folder and file names come straight from the archive and go to Directory.CreateDirectory and File.Open. A name containing ".." segments or a rooted path can therefore land outside nm_dossier_extration. Cleaning each name by hand would be fragile. I prefer one helper that resolves both the candidate and the root with Path.GetFullPath. It then accepts the candidate only if it equals the root or starts with the root plus Path.DirectorySeparatorChar. Appending the separator matters, because a sibling such as "archive2" must not pass as being under "archive". I'll call the helper at the top of both creation paths and fail with the existing codes, ERROR_CREATE_DIRECTORY and ERROR_CREATE_FILE, so callers need no new cases. The comparison is case-sensitive. Since names are combined with a root built from the same path, that probably holds, but it is worth keeping in mind.

The attribute block tests atb_actives. That variable is probably not the attribute value read for the current entry. The value parsed for the entry appears to be atb_jointes, and I still need to confirm that at its assignment. The progress maximum and its step divisor use pointeur_fichier_fin - pointeur6 + separator length. The loop runs from pointeur6 + separator length up to pointeur_fichier_fin, so the separator length has to be subtracted. As it stands the bar never reaches its end.

In the password shift and in the two hashing loops, Convert.ToByte on a char throws OverflowException above 255. A plain (byte) cast keeps every value from 0 to 255 identical, so existing archives still open. Above 255 it truncates instead of crashing. Truncation can make two different characters hash the same. That is why, on the archiving side, the other files now refuse folder and file names that contain characters above 255, since the format keeps one byte per character.

Tests should check several things. Archives whose entry names hold ".." or a rooted path must be refused, and no file may appear outside the extraction folder. The temporary file must be gone after extraction. A failed validity check must return the real code. An archive under a folder whose name contains the extension text must extract to the right place. A read-only entry must come back read-only. The progress maximum must equal the copied byte count. A forced out-of-memory failure must leave the archive deletable. A password with a character above 255 must not throw.